The pre-sales per seller report takes each pre-sale's reconciled status from the sale it was turned into, and it treats a pre-sale never invoiced as not reconciled. It also decides which pre-sales to leave out by the wrong flag. A pre-sale that is itself reconciled can land under the wrong filter, and a voided pre-sale can still be counted. The report should filter by the pre-sale's own reconciled state ("SI", "NO", "AMBAS") and leave out voided pre-sales, so that each seller's counts, customers and amounts are right.

CargarDatos groups non-deleted pre-sales in the date range by usuario_id. It counts them and their distinct customers and sums their line amounts. The reconciliation filter runs on f.conciliado through a LEFT JOIN from pf.factura_id to factura. A pre-sale with no sale has NULL there, so the doc comment documents it as "not reconciled". Exclusion uses IFNULL(pf.baja, 0) = 0. The pre-sale's own state is what matters here. Its reconciled status probably lives on the prefactura row as conciliado, and voiding probably lives as anulada. The filter and the exclusion should read those columns directly.

I will pass "pf.conciliado" to FuncReportes.FiltroConciliado and filter on IFNULL(pf.anulada, 0) = 0. Once nothing reads the factura join, I can drop it. Because it was a LEFT JOIN on a single id, dropping it should not change row counts, so COUNT(*) and COUNT(DISTINCT pf.entidad_id) keep their meaning. The doc comment goes back to plain wording without the note about uninvoiced pre-sales. The GROUP BY, the Importe subquery, removing the column when importes is false, and the CompletarKms call all stay as they are. I still need to check how FiltroConciliado treats a NULL pf.conciliado under "NO". Pre-sales that were never reconciled may have NULL rather than an explicit "NO", and they should probably still show up there.

A test should pin down several cases. A reconciled pre-sale without a sale appears under "SI" and not under "NO". An anulada pre-sale is excluded under every filter. A pre-sale with NULL anulada is counted. "AMBAS" returns every non-voided pre-sale in range, and the branch filter still applies when sucursalId is not 0.